The Game class has some confusing naming and one wrong comment. In the pin-state notice coroutine, a local variable carries an underscore prefix, which this class otherwise uses for fields, so it reads like a field. In setRandomBonusPin, the bitmask local is called "ban", which suggests the opposite of what it holds. The comment beside the bonus-bit expression also gets operator precedence backwards. Please clean these up without changing behaviour.

In the coroutine that ends by calling ingameUI.setPinStateNotice, a local Score called _lastScore is set to the second-to-last entry of _myScore or _enemyScore, depending on currentPlayer. The underscore prefix marks fields elsewhere in this class, such as _myScore and _lastSplitState, so at the call site the local looks like a field. I'll rename it to lastScore everywhere it is used: the declaration, both assignments and the argument to setPinStateNotice. In setRandomBonusPin, the value from getBonusAblePinBitmask() is held in a local named ban. That reads like "banned", but the mask holds pins that can take a bonus, so I'll call it bonusAble to match the getter. Both are local renames with no effect on behaviour, and since the names are local, no other file needs to change.

The comment on bonusPinBitmask |= 1 << index - 1 says the shift binds tighter than the subtraction. In C# it is the other way round: additive operators bind tighter than shift. The comment's conclusion, that the expression means 1 << (index - 1), is correct, so only the stated reason needs fixing. I considered adding parentheses to the expression instead, but a corrected comment is enough and leaves the code unchanged. No new test is needed. The existing behaviour of bonus-pin selection and the notice arguments should stay exactly the same.